The Advanced Customer Management search-field code, and other plugin code across the solution, still refers to SafeConvert under the QUAVORIX.DbHelper namespace. The shared conversion helpers are being moved to QUAVORIX.Utilities, so these plugins need to resolve SafeConvert from there. They should keep building, and search fields and invoice checks should behave exactly as they do now.

In this file, SafeConvert.ToInt32 is written fully qualified as QUAVORIX.DbHelper.SafeConvert in three places. Both CustExtSearchField constructors use it to reject a dbData.SearchField of 0 with an ApplicationException. GetMatchingMode uses it to pick BeginsWith when the value is 2 and Like otherwise. The conversion helpers are moving to QUAVORIX.Utilities, so these fully qualified references probably stop resolving. The fix is to point each call at QUAVORIX.Utilities.SafeConvert and leave the logic, the thresholds and the exception text as they are.

I keep the calls fully qualified rather than adding a using and shortening them. That matches how they are written now and avoids any ambiguity while DbHelper is still imported elsewhere. Other files need the same treatment. The Invoicing check that compares res.Rows[0]["ex"] > 0 gets the same namespace swap. Many BrareVik and customer-management files only call SafeConvert unqualified, so they get a using QUAVORIX.Utilities next to the existing using QUAVORIX.DbHelper. A couple of files also need QUAVORIX.Serialization.JSONs or a Trace alias, which points to related moves, and the remaining files still need a look. Tests should pin down three things. A SearchField of 0 still throws in both constructors. GetMatchingMode returns BeginsWith only for 2. Null or unparsable input converts the same way as before.